The hyperlink pattern test checks more than which spans of a text become links. It also checks the text each link shows after its tags are stripped, which ties it to how the parser strips those tags. It should pin down only the spans the default pattern matches, with a small set of cases, so changes to tag stripping do not break it.

Right now DefaultPatternFindsTaggedSpansAndStripsTheirTags takes every match of pattern.Regex. It then folds pattern.TextsToRemoveFromMatch over each value, replacing each regex with an empty string, and compares the result to tag-free texts such as "docs" or "b c". So the assertion mixes two things: which spans the regex finds, and how the remove-list cleans them up. That second part belongs to the parser's display step, and this test is meant to cover the pattern. I'll drop the Aggregate and compare the raw match values instead, so the expectations become the full spans like "<Link>docs</Link>". The test name and the summary comment should then speak only of found spans, and the expected parameter becomes the list of links rather than link texts.

For cases, I keep the single link and the two links in one text, which covers the regex not running across both tags. I also keep "<Link>a>b</Link>" expecting no match, so a stray '>' inside the tag still stops a match. The plain "no link here" and the unclosed "<Link>open" cases also only assert an empty result, so I let them go along with the stripping check. The test still uses only the HyperLinkPattern constructor with a Uri and its Regex, and still touches no WPF elements.